Every test suite resets the engine through a helper that lives on the engine test class, so scene, component and physics tests all depend on EngineTests. The shared reset, with PlayerPrefs in a fresh temp folder, should live with the scene-setup helpers that every suite already uses.

Right now the helper that resets the engine sits as a public static on EngineTests. It calls Host.Reset, turns off Debug.echo and points Application.persistentDataPath at a new GUID folder under the temp path. Scene.Start calls EngineTests.FreshHost, and so do ComponentTests and PhysicsTests. That couples every suite to one test class just to borrow a fixture, and a reader looking for how the engine gets reset would not think to look there. I'll move the method into the static Scene class next to Start, with a short comment saying it gives an empty engine with PlayerPrefs in a new temporary folder. I'll use fully qualified System.IO.Path because I'm not sure Scene's file imports System.IO.

Start still saves persistentDataPath before resetting and puts it back when keepData is set, so an app restart keeps its data. Every caller switches to Scene.FreshHost, and EngineTests drops its own copy. I'm not adding a separate wrapper because one definition is enough. Existing tests cover the behaviour, and they should compile and pass unchanged with isolated data folders.